The multiplayer end screen code in MultiplayerEndScreen is hard to read in two places. The replay guard uses a double-negated null check, and the end-of-game result logic relies on a meaningless boolean called "flag". Rewrite both so intent is clear at a glance, with no change to when the replay updates run or how victory is decided.

The per-frame update returns early unless a world exists and a replay has started. Today it says this as "not (World.instance != null)", which is a roundabout way to write "World.instance == null". I'll write the direct comparison. One form calls the inequality operator and the other the equality operator, so if World is a Unity object the destroyed-object behaviour probably stays the same. The early-return condition is unchanged: return when there is no world or when replayStarted is false.

In the result setup, "flag" holds whether the current player's disease id equals dominantPlayer. I'll rename it to isDominant so it matches the comment above it, which talks about the viewed player being dominant. The victory condition stays the same: both diseases cured and dominant, or the current disease is winningPlayer. Nothing else here uses the old name. These are pure readability changes, so I don't see a need for new tests. At most, a quick check that victory and defeat screens still pick the same background and title.